Scores landing exactly on a tier boundary get no feedback. With isSuperior true, a score of exactly 80 shows whatever image was there before and plays no new clip. Exactly 70 is not handled either. Every score should produce a defined image and sound.

The feedback chain in DisplayScore picks a texture from Instruction_Texture and a clip from ClipFeedback based on playerScore and isSuperior. The superior tier covers playerScore < 80 && playerScore > 70, so 80 with isSuperior true falls through every branch. The existing comment even admits this: the material keeps the previous image. The separate non-superior check uses playerScore < 70, so 70 with isSuperior false is also unmatched. I make both bounds inclusive: <= 80 on the superior tier, and <= 70 on the override.

The override stays a standalone if rather than else-if, because it is meant to replace whatever the chain chose. I update the comment so it no longer describes the gap. I have not checked the branch above the superior tier, so I still need to confirm that 80 does not now also match it. Tests should pin 80 with isSuperior true to texture 3 and clip 2, and 70 with isSuperior false to texture 2 and clip 5.